The saved high score should survive between game starts even on a fresh machine, where the folder that holds the preferences file, or the folder above it, does not exist yet. Saving should not fail or silently lose the score then.

Right now the round-trip test points PlayerPrefs.file at a random name under the temp path. That directory is never created, and the file sits directly inside it. Cleanup deletes only the file's immediate directory. This does not match the layout I care about, where the preferences live in a "Microgames" subfolder under some base folder. The test also has a weak spot: if the save writes nothing, the Directory.Delete in the finally block throws for a missing directory, and that error hides the real failure. I want the test to start from a base folder that exists and is unique, which Directory.CreateTempSubdirectory gives me, and to put the file under a missing "Microgames" child, so the save has to create it.

Cleanup then removes the whole temp folder recursively, not the file's parent. Deleting only "Microgames" would leave the temp folder behind. The folder always exists, so cleanup no longer fails when nothing was written. The test should pin down that a score saved by one Session is read by the next one across that missing nested folder. PlayerPrefs probably has to create missing directories when it saves, and I still need to check how it writes today.